When a project's earthing system is set to TTz, the maximum disconnection time on a circuit's cable should follow the TT limits. Those are 0.2 s for a final circuit and 1 s for a distribution circuit. It probably falls back to the TN values of 0.4 s and 5 s instead, which passes protection that a TT-type supply actually requires to trip faster. TN-S results must stay unchanged.

Cable.tmax depends on the earthing system in ElectricalSettings and on whether the circuit is final. TTz is a TT variant, but the code that picks the time probably tests only for plain TT. TTz then lands in the default TN branch. I would rather make TTz count as TT wherever the disconnection time is chosen than add a separate branch with its own numbers, so the two cannot drift apart. Other places that branch on TT still need a look for the same gap. The test reaches TTz through a CType from Libraries.EarthingSystem to VelmeMex.Electrical.EarthingSystem, so the two enums probably have to agree on that value.

The test builds an IEC60364 project and adds a feeder from NewFeeder to the first sub-board's main busbar. It reads IsFinalCircuit rather than assuming it, so the expected value follows from the circuit itself. It sets TTz and expects 0.2 or 1.0. It then switches the same circuit to TN_S and expects 0.4 or 5.0. That proves tmax is recomputed when the setting changes and is not cached from the first read.